The page layout in InlayShapeList hardcodes the grid size as bare numbers. There is a 4 for columns in the frame width, in the page-to-page offset and in the centering position, and a 3 for rows in the frame height and the vertical centering. The class already uses COLUMN_PER_PAGE when it places frames, so if anyone changes the grid the page math and the frame placement drift apart and the pages misalign. I want the layout math to follow the declared grid size everywhere. I also want the small redundancies nearby tidied up as part of the same cleanup pass, with no change in behavior.

Right now the frame dimensions are computed by dividing the camera's ScreenExtents width by 4.0f and the NativeScreenExtents height, minus 3.5, by 3.0f. The page switch moves offsetPos.x by 4 * frameDimension.x. centerPos uses 4 * frameDimension.x for the page width and frameDimension.y * 3 for the vertical centering. The frame creation loop already derives localI and localJ from COLUMN_PER_PAGE and FRAMES_PER_PAGE. So the class has two sources of truth for the grid shape, and only one of them is named.

The fix is to use COLUMN_PER_PAGE in place of every literal 4 and ROW_PER_PAGE in place of every literal 3. That keeps the sizing, the paging and the placement consistent. ROW_PER_PAGE is probably already declared next to the other per-page constants, since FRAMES_PER_PAGE presumably equals their product. I still need to check that ROW_PER_PAGE exists and is 3, and that COLUMN_PER_PAGE is 4, so the numbers stay the same.

One subtlety is the type. The divisions used float literals, and the constants are presumably ints. Dividing a float width by an int still promotes to float, so nothing truncates. The multiplications by frameDimension components are float already. I also considered pulling out a computed "page width" field instead. I'm not doing that, because the existing expressions read fine once the constants are named, and it keeps the edit small. The comments mentioning four columns, three rows and the -10w example stay accurate for the current values.

While in the file I'm doing the same kind of cleanup happening in related classes. The "as InlayShapeFrame" cast after Instantiate is redundant, because the generic Instantiate overload returns the component type it was given. In UpdateRootPosition, translate is set to Vector3.zero and then immediately overwritten with offsetPos, so I'll initialize it directly. Neither edit changes runtime behavior.

For verification, the key check is that the layout is identical with the current constants. The frame width should be a quarter of the screen width, and the height should be (native height − 3.5) / 3. Switching pages should still shift by one full screen width, and centerPos for a given page should match the previous values. A useful extra check is to temporarily change COLUMN_PER_PAGE. Frames should still line up with page boundaries, and overscroll past page 0 should still follow the drag at half distance.